If I start a drag from a blossoming pit and let go somewhere else, the game stays armed. A later touch that starts on an empty pit and ends on a pit can still combine seeds. Any new touch should start fresh, and the garden test should catch this.

The garden test plants two pits, waits with "frame 300", then touches an empty pit and releases over the occupied one at `at`. It asserts that two pits are still occupied. That only checks a touch that never armed anything. The real bug needs an earlier touch to arm `rosesAreTriggering`. That happens when a touch begins and both linked roses are blossoming. In `SeedCombinations` the flag is only cleared after a combine or when the touched pit has no linked rose, so a touch that ends elsewhere leaves it set. I am fixing the behaviour by clearing the flag whenever a touch reaches `TouchPhase.Began`, instead of trying to spot the abandoned gesture when it ends.

To reproduce the bug, the test after "frame 300" first begins a touch on `at` and ends it at 540 1900. That point is probably clear of every pit, but I should confirm it with the camera setup. Then the test touches the empty pit and releases on `at`. The assertion stays at two occupied pits. This pins down that a stale armed state does not carry into the next gesture.